The intercom and TV-audio button caches refer to settings that CloudHubSettings does not define: an opaque left-info value and a button packet header. The code does not build. The LED table also has no entry for the release key or a muted line, so those lookups fail. Both need to work.

Today CloudHubSettings defines the text and icon lengths and a CloudHubLeds table keyed by ConnectionStateKey. The table's last entry is Highlighted. The intercom and TV-audio caches instead read a named opaque value and a button header through nested names, which do not resolve. The other button caches write these as plain numbers: 255 for fully opaque, and 1 as the header. I could rewrite those callers to use literals, but I would rather give the names they already use one home here. I tie both header enums to COMPONENT_BUTTON so they cannot drift from the value the other caches send.

For the LEDs, ConnectionStateKey gains Release and Mute, with Muted as an alias of Mute. The table indexer probably throws on a missing key, so each new key needs its own entry. Because Muted shares Mute's value, one Mute entry serves both names. A separate Muted entry would be a duplicate key and would probably break the static initializer for the whole class. No existing colour applies, so I choose red for both. Tests should check that Release, Mute and Muted resolve, that the headers equal COMPONENT_BUTTON, and that the opaque value is 255.